The quest board orders test runs on the legacy harness. That harness builds a fake view from a hand-written layout string and stubs the quest library. Because of this, it never exercises the real panel prefab, real items or the real confirmation dialog. Move it onto the standard test base so it checks the real shipped UI: what a listed order shows, its state, and cancelling through the actual dialog button.

Right now the test derives from G6Legacy. It assigns a fresh QuestLibrary with a single colour pair, uses a synthetic "bean" item, and describes the UI_QuestBoardQuests hierarchy in a View string. It then confirms the cancel by calling UI_ConfirmationDialog.instance.Yes() directly. So it proves the cancel logic against a mock layout, but it says nothing about whether the prefab's paths (stateBox/active, itmName, btn) exist or whether the dialog's yes button is wired up. The sibling panel tests are moving to G6Test with real assets in the same way, and I'm following that pattern. With the real prefab, the View string and the stubbed library can go, probably because G6Test loads the real data.

I use a real item from FullItemLibrary ("Eggs") with an amount of 2 and mark the quest accepted. That way the row should show the active state. I then pin the row's label as "2 Eggs" and assert that stateBox/active is on, which catches both formatting and state regressions. For the confirmation I tap the dialog's actual button at "box/yuh" instead of calling Yes(). That path name looks odd, so I need to confirm it matches the prefab. The rest of the test stays as it is: selecting the btn, pressing MenuAction, checking the "Cancel order?" text, expecting the list to be empty, and checking CancelCloses.